The favourites view model queries Firebase directly to load the signed-in user's favourites, while other favourite operations already go through the favourites service. Loading the list should also go through that service, so the database path and the ID-from-key mapping live in one place.

Right now ServicioFavoritos builds each favourite's node as Favoritos/{Mpeliculas.Idkey}/{id} for single-item operations such as EsFavorito. Meanwhile CargarFavoritos in the view model rebuilds the same Favoritos/{Idkey} path itself through Cfavoritos.firebase. It then copies each node key into the object's ID. That duplicates the path, and if it changes in the service the list would quietly read from the old location. I'll pull the user-level path into its own query inside the service, derive Nodo from it, and add a method that reads the whole user node and sets ID from each key. Doing it in the service, rather than exposing the raw query to the view model, keeps Firebase types out of the UI layer.

The view model then just awaits the service call. It can drop its Firebase.Database.Query and Conexion usings and import Servicios instead. Since Idkey is read on every access, the user path still reflects whoever is currently signed in. An empty node should give an empty list, which a test should pin down along with ID equalling the key for each item.